The viewer pane class does not build, and it cannot be relied on to start up cleanly. Many of its dependency property identifiers, default colors, brushes, sizes and a shared sync object are declared twice across its partial source files. Busy, StatusText, OpenActionEnabled, CloseActionEnabled and OpenExportedFile are even registered twice. Each of these members should be declared and registered exactly once, with the registered defaults matching the class's named default values. The pane must compile, its static setup must run without error, and every property must have a usable identifier with the expected default.

This partial file of FlexViewerPane declares a long run of public static readonly DependencyProperty fields with no value. The comment on them says they must be registered before any instance reads or sets them. It also declares private static readonly Color defaults, internal static readonly SolidColorBrush defaults, Size and Thickness thumbnail defaults and a static _extraSync object, again with no initializer. Near the top it registers Busy, StatusText, OpenActionEnabled, CloseActionEnabled and OpenExportedFile outright. Another partial file of the same class already declares these members with initializers. There, BusyProperty, StatusTextProperty, PageRefreshRateProperty, UseAsyncRenderingProperty and the others are registered, and def_PageAreaBackColor, def_PageFillColor and similar colors get their values.

The cause is simple. A partial class is one type, so the same field name declared in two files is a duplicate member and the class does not compile. Suppose it did compile with both Busy registrations in place. Registering the name "Busy" twice for FlexViewerPane would throw during type initialization. The empty declarations here also invite the null-identifier failure their own comment warns about.

I want one declaration per member, and it should be the one that carries the value. So the fix is to delete the bare declarations and the duplicate registrations from this file, and keep the initialized ones in the other partial file. I could instead keep the empty fields here and assign them in a static constructor, as the comment on the color block suggests. That splits each property's declaration from its value and keeps two places to maintain, so I won't. The constants that stay here, def_PageRefreshRate and the thumbnail font-size, spacing and scroll-direction constants, are compile-time values. Ordering across files doesn't affect them.

There is one behavioral difference to settle. The Busy registration I am dropping passed CoerceBusy. The one that stays has only OnBusyChanged. I need to check whether CoerceBusy still matters, given the _busy and _settingBusy fields. If it does, it belongs in the surviving registration. If not, it is now unused. The dropped OpenActionEnabled and CloseActionEnabled registrations took their defaults from def_OpenActionEnabled and def_CloseActionEnabled. The surviving ones hard-code true. I'll switch them, and OpenExportedFile, to the named def_ constants so the defaults come from one source. I'll keep their change callbacks. Access also needs a look. The brushes here were internal, and other classes probably read def_PageBackground and similar. The declarations that remain must keep at least that visibility. The same goes for the internal thumbnail Size and Thickness defaults.

Initialization order in the other file is the other risk. Its comment notes that static initializers run in textual order, and that a value declared later is read as its default. I'll drop the block there that declares def_PageOverpan, def_LinkOverpan, def_PageSpacing, def_PageAreaPadding, def_LoadingPageSize and def_Padding. Whatever registrations reference those names then need them declared exactly once, above their use. Where each one ends up still needs checking. _extraSync must also still exist somewhere, since it is used for cross-instance locking. It must stay static so that serialization behavior doesn't change.

A test should force the type's static initialization and assert that it doesn't throw. It should check that every public DependencyProperty field on FlexViewerPane is non-null. It should compare default metadata values: OpenActionEnabled, CloseActionEnabled and OpenExportedFile against their def_ constants, PageRefreshRate against def_PageRefreshRate, and brush defaults against the def_ brushes. Finally, setting Busy and StatusText on a fresh instance should work without error and fire their change callbacks.